During field validation, the error path and the refresh-flag reset use the `Parent` member, while the rest of the method uses the local `parent`. Error reporting and the flag reset should act on the same parent object the method checked, so the validation outcome stays consistent.

In this validation method there is a local `parent`, and the surrounding logic reads from it. For example, the refresh check calls `parent.Document.ExtractionResults.Results.Any(...)`. Two spots still go through the `Parent` member instead. One is the `SendError("Message_Error_FieldValidation", [DisplayName])` call in the error branch. The other is the `ForEach` that clears `IsValidationFieldRefreshRequired`. I'm not certain how `parent` relates to `Parent`. It could be a captured or cast copy, or a different object entirely, and that still needs a look. If they can differ, or `Parent` can be null at that point, the error would go to the wrong place or throw. The flags would also be cleared on a different results collection from the one just checked.

The simplest fix is to use the local `parent` in both places, so the check and the reset touch the same collection. I'm not adding null guards around `Parent`, because I want the method to rely on a single source. A test should make validation throw and confirm that the error reaches the local parent's `BaseParent` and that `IsValidationRuleValid` is false. A second test should confirm the refresh flags are cleared on the local parent's document results.